The helper CreateQuad in the space-building code names its local variable InsidePlane. The quad it builds is just a wall plane, not always an inside one. The name is misleading and uses PascalCase, which reads like a type or property. I want a clearer local name and no change in behaviour.

CreateQuad takes the MeshRenderer material from obj and asks drawmesh.CreateQuad for a quad between startPoint and endPoint at RoomInfo.instance.Higth. It copies obj's position and parent, puts the quad on SceneInfo.wallLayer, and adds a MeshCollider and a kinematic Rigidbody before returning it. The local holding the result is called InsidePlane. Nothing in the method ties the quad to an inside face, so that name guesses at how callers use the result. Its capital first letter also breaks the usual camelCase for locals.

I'll rename it to plane, a neutral name that fits whatever the callers do with the quad. The variable is local to this method, so no other file or caller needs touching. I'm leaving the odd spelling Higth alone because it belongs to RoomInfo, not here. Behaviour stays the same, so no new test is needed. Existing wall-generation checks should still see the same position, parent, layer and components.